On the FMP output device property page, a connection error is never reported. The view model detects the error, but the page's two checks discard that result and always return their unchanged default. Connection errors from the output device should reach the caller so they are visible and handled.

In two places on this page, a method builds a local `b`, calls `IsConnectError()` on the view model, and returns `b`. It first checks whether `_viewModel` is an `FmpOutput3DSimPropertyViewModel` or should be treated as an `FmpOutputPropertyViewModel`. Both branches call `IsConnectError()` as a bare statement and never capture its value. So `b` keeps whatever it was set to before the branch, and the detected error is lost. The fix is to assign the call's result to `b` in all four branches, in both methods. That keeps the existing cast-by-type dispatch and the single return point, and changes nothing else.

I should confirm that `IsConnectError()` returns a bool with the same meaning that `b` carries. I should also confirm that the enclosing condition really means `b` should be replaced and not combined with another result. Once the checks return `true`, callers will start seeing errors they never saw before, so their handling probably needs a look. A test should set up each view model type in an error state and assert that both methods return `true`. It should also check that a healthy connection still returns `false`.